A delivery note (Remito) records the number of the order (Pedido) it fulfils, but it cannot reach that order as an object. The order has no way to list its delivery notes. A delivery note also has no destination address. Code that builds or edits delivery notes therefore has to look up the order by hand and cannot record where the goods are going. I want a delivery note to link to its order, with the order listing its delivery notes, and to carry an optional destination address. Both links must keep their key values and change tracking consistent, as the existing Factura link already does.

Right now the Remito entity has an IDPedido scalar. Its setter records the original value, assigns the field and raises OnPropertyChanged, and nothing else happens. No Pedido reference sits behind it. The entity has no destination address of any kind. The navigation properties are DepositoDestino, DepositoOrigen, Factura and the Lineas collection, and those are what ClearNavigationProperties resets. The Factura link shows the full pattern these entities use. It has a nullable key setter that drops the navigation object when the key no longer matches. It has a navigation setter that checks reference equality and calls a Fixup method. The Fixup method keeps the inverse collection in sync, copies the key, and records the original value on the ChangeTracker.

The missing link is why callers cannot walk from a delivery note to its order. The order side is changing as well. Pedido is gaining a Remitos TrackableCollection wired to a FixupRemitos handler, and Remitos.Clear() is being added to its ClearNavigationProperties. So the Remito side has to become the matching end of that association, or the two sides would drift apart.

For the order I will add a Pedido navigation property. IDPedido's setter will null out Pedido when the new key differs from Pedido.IDDocumento, unless the entity is deserializing. FixupPedido will remove this Remito from the previous order's Remitos, add it to the new order's Remitos if it is not already there, and copy IDDocumento into IDPedido. It will have no branch that clears IDPedido when the order is set to null. I am deliberately not copying that part from the address link. That matches how a required key is treated, because IDPedido is probably not nullable. I still need to confirm its declared type.

For the address I will add a nullable IDDireccionDestino key and a DireccionDestino navigation property. Direccion is not getting a collection of delivery notes, so FixupDireccionDestino has no inverse collection to maintain. It only copies IDDireccion into IDDireccionDestino, or sets it to null when the address is removed. It then records the original value and starts tracking on the new address. The same pattern appears in the Proveedor link being added to Pedido. I am not hand-writing custom lookups in callers, because keeping to this pattern lets the context's ApplyChanges logic and the serializer treat both new links like every other one. Both new navigation properties get DataMember attributes, and both are reset in ClearNavigationProperties.

There are edge cases to handle. Every fixup returns early while IsDeserializing is true, so a Remito arriving over the wire with both the key and the object set does not bounce between them. If I assign a Pedido that already lists this Remito, it must not be added twice, which the Contains check guards against. When a fixup sets the navigation back to its recorded original, the OriginalValues entry is removed instead of overwritten. Beyond this entity, the model's mapping and the database probably need an IDDireccionDestino column on the delivery note table, plus the two associations. Any query that loads delivery notes may want to include the new navigations. I still need to check these.

A test should pin down several behaviours. Assigning a Pedido puts the Remito in Pedido.Remitos and sets IDPedido. Reassigning to another Pedido removes the Remito from the first collection. Changing IDPedido to a different value drops the Pedido reference. Setting DireccionDestino fills IDDireccionDestino, and setting it to null clears the key. With tracking on, OriginalValues holds the previous Pedido and DireccionDestino, and restoring the original removes the entry. Deserializing a Remito with these fields leaves the key and the reference exactly as sent.